The JSON wrapper models in the policy bindings compare their stored text with the other object's ToJson while ignoring letter case. GetHashCode hashes that same text case-sensitively. Wrappers that are equal only up to case can therefore hash differently, which breaks dictionaries and sets. Equality and hashing need to agree, and case should count.

Right now Equals calls string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two objects can be Equal while hashing apart, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive data anyway, so treating {"count":"a"} as equal to {"COUNT":"A"} is wrong in itself. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep the wrong semantics, so I'm switching the comparison to StringComparison.Ordinal and leaving the hash as it is.

The same pattern repeats across many model files, so each one gets the same edit. The inline comments that describe case-insensitivity or the hash mismatch have to go or be trimmed. Whitespace and key order still make texts unequal, and a null _jsonString still throws in GetHashCode. One comment elsewhere still claims the two differently-cased forms are equal, and that needs a look. A test should assert that wrappers differing only in case are unequal, and that equal wrappers share a hash code.